Turning transparency on for unit symbols makes white permanently transparent in the unit's own symbol bitmap, so switching it back off still shows see-through white. Symbol drawing and the link lines between units also create GDI objects on every repaint and never release them, so handles pile up during long sessions. Symbols should draw correctly in both modes, and each repaint should release what it allocates.

Today, when transparency is on, the unit drawing code calls MakeTransparent(White) directly on symbol, the unit's own bitmap. A comment there already says this changes the shared bitmap permanently, so white stays transparent after the option is turned off. The ImageAttributes object made for the draw is never disposed. In the link drawing, a Pen is created, then replaced with a new green Pen without the first being released, and neither Pen is disposed at the end. The neighbouring drawing classes have the same habit of creating a Pen or brush inline on every draw and never disposing it.

My fix is to draw from a local image that starts as symbol. Only in transparent mode do I make a copy with new Bitmap(symbol) and make that copy transparent. After DrawImage I dispose attr and, only when image is not symbol, the copy, because the unit's bitmap must stay alive. The source rectangle still uses symbol.Width and symbol.Height, and those match the copy. I could cache a transparent copy per unit instead, but a short-lived copy per draw is simpler and cannot go stale when the symbol is replaced. For the links I dispose each Pen before it is reassigned and when its block ends. A test should switch transparency on, draw, switch it off, draw again, and check that white pixels are opaque in the second render and that symbol itself still holds opaque white.